When this error handler forces a logout, it wipes the saved user data and returns to the login screen. It then reads the local player's position, and if no player object exists that read throws. The logout should finish cleanly whether or not a player is loaded.

Right now the handler deletes the "UserData" pref and calls UnityMainThread.Instance.ReturnToLogin(). After that it reads Config.Instance.MyPlayer.gameObject.transform.position and passes it to PlayerPositionSave, then calls SavePlayerPosition. There is no null check, so if MyPlayer is unset the handler throws at that point and ChatData.Instance.ResetData() never runs. That would happen if the error comes in before a player is spawned, or after the player has been torn down. The existing comment already says OtherLoginHandler guards this read, so I'll follow the same pattern instead of inventing a new one.

I'm putting both position calls inside a single check that MyPlayer is not null. Saving a stale or default position when there's no player would be wrong, so skipping both together is the right behavior. ChatData.ResetData() stays outside the check so chat is always cleared. Since MyPlayer is probably a Unity object, the != check uses Unity's overloaded equality, which also catches destroyed objects. That seems like the desired behavior, but I still want to confirm it matches how OtherLoginHandler checks.

A test should trigger this handler with MyPlayer null and confirm three things: no exception is thrown, chat data is reset, and no position is saved. It should also run with a live player and confirm the position is still saved.